The launcher update file has a using block full of namespaces it no longer needs: interop, compiler services, WPF input and controls, WebView2 core, and a registry alias. I want those unused imports cleaned out so the header reflects real dependencies and is easier to read and maintain.

The file starts with a long list of using directives. Several of them look like leftovers that nothing in the file refers to: System.Runtime.InteropServices, System.Runtime.CompilerServices, System.Windows.Input, System.Windows.Controls, System.Windows.Interop, Microsoft.Web.WebView2.Core, and the LR alias for Microsoft.Win32.Registry. They add noise and suggest dependencies the update checker and installer don't have. I plan to delete only these and keep System.Windows and Microsoft.Web.WebView2.Wpf, which the code probably still uses.

The risk is an extension method or type that quietly resolves through one of these namespaces. The LR alias has to have no remaining uses. Before deleting, I still need to search the file for LR., for DllImport or Marshal, for registry access, and for WebView2 core types such as CoreWebView2. The check is simply that the file compiles with no new errors and behaves the same. Nothing else needs to change.